The JSON compact and format actions in the content edit dialog mishandle strings that end in an escaped backslash, such as "C:\\". They treat the closing quote as escaped, so the rest of the document is taken as string content. Spacing is then left unchanged or removed in the wrong places. Both actions should round-trip such values correctly.

Both routines decide whether a quote toggles string state by looking only at the single preceding character. The compact loop checks json[i-1] != '\\', and the formatter checks prev != '\\'. For "C:\\" the closing quote follows a backslash that is itself escaped, so it never ends the string. From there the inString state is inverted for the rest of the input. In compacting, whitespace inside later strings gets stripped and whitespace outside them is kept. Formatting breaks the same way.

The fix is to track whether the backslash before a quote is itself unescaped. In the compact loop I add an escaped flag. It becomes true only for a backslash inside a string that was not itself escaped, and the quote test uses it. In the formatter I keep the existing prev variable rather than add state. Inside strings, when prev is already a backslash, I store a neutral space as the new prev, so a second backslash cannot escape the following quote. A plain \" still works as before. The dialog test should add a "C:\\" value before the existing keys and check that formatting indents everything after it and that compacting restores the original text exactly.